After a doctor registers, the app opens their profile, but that profile carries no doctor id. As a result the profile shows no real code for the doctor, and anything later that needs the id lacks it. The newly registered doctor's profile should carry the id the server returns, just as it would for a doctor who signs in.

On a successful registration, the page stores result.AuthToken in DermatologService.token. It then replaces Application.Current.MainPage with a NavigationPage that wraps ProfilePageMaster. That page gets a new Doctor built from the form fields: the untrimmed text fields, the "+7" prefix joined to the phone number, the work place, position, category and degree. The server's response already includes an id, but it is never copied onto the Doctor, so the profile holds whatever Id defaults to. The profile reads something like "Код {id}, Клиника", so the code shown after registering is wrong.

The smallest fix is to set Id = result.id with an object initializer on the Doctor being built. I would leave the constructor alone, because other callers probably use it. I also don't want a second call to the server to fetch the id when the response already has it. I'll update the comment to say where the id comes from.

The test should register a doctor, then log in through the API to get the id. It should then tap the doctor's name and check that the profile shows "Код {id}, Клиника" with that same id.